In the camera setup dialog, a port number above 65535 does not fail or get capped. It silently wraps around: 65536 is stored as port 1 and 70000 as port 4464. The driver then talks to a port the user never typed. Out-of-range entries should settle on the nearest valid port, 1 to 65535.

Right now the dialog's save path runs textboxPort.Text through Convert.ToInt32 and casts the result straight to UInt16. That cast keeps only the low 16 bits, so 65536 becomes 0 and 70000 becomes 4464. The following check raises anything under 1 to 1, which turns 65536 into port 1. Negative numbers wrap into high ports as well. The wrap is the cause. I could reject bad input with an error, but the existing code already corrects low values silently by raising them to 1. So I'll clamp the integer to 0..65535 with Math.Max and Math.Min before the cast, and leave the "< 1 becomes 1" check in place to handle zero and negatives. Non-numeric text still throws, as it does now, and the comment needs to describe the new behaviour.

A test should drive SetupDialog through the form and enter 70000 in the port box. After OK, Camera.cameraPort should be 65535. It should also check that 0 and a negative value both become 1, and that 65535 is kept as entered.